The predicate on measurement records named IsHidden actually reports whether a record is an instrument station point, meaning the Station attribute is set. The name misleads readers and callers. It should carry a name that says what it tests, and every caller should follow, with no change in behaviour.

In this file, the backward walk with gDataSourceCursor stops at the nearest item whose IsHidden() is true, and that item becomes the station head. The forward loop then gives the head's point id to each following item until the next such item. The predicate itself returns MatchesFilter(AttributeFilter.Station), and its German doc comment says it tells whether the point is used as an instrument station. "Hidden" says nothing of that. It also reads like a visibility flag, which is confusing next to IsOrientationPoint and SetOrientation. I am renaming it to IsStationPoint rather than adding a wrapper, so that only one name remains and the old one cannot be chosen by mistake.

This is a pure rename. Every caller has to switch: the station-id resolution, the brush choice, the grouping and traverse walkers, the parser, the adjustment runner, and the SQLite store. The Station bit written in BindMeasData must still match what ReadMeasData decodes. Comments that still say "hidden" probably deserve a later look. Existing tests on station grouping and station-id assignment should pass unchanged, which shows that behaviour is the same.